Several controls on the main window still carry designer default names such as toolStrip1, toolStripButton3, toolStripButton10, splitContainer1, finderBox1, replaceBox1, panel7 and statusStrip1. The upgrade window has the same problem with webBrowser1. Service code and UI tests reach these controls directly, so a reader has to trace InitializeComponent just to learn that toolStripButton10 is the "置顶" toggle or that panel7 holds the clipboard preview. I want every such control named for its role, with all references updated to match. Behaviour, layout, text and event wiring must stay exactly as they are.

The main form declares its controls as internal fields and builds them in InitializeComponent. Some already have meaningful names: menuStrip, richTextBox, FinderPanel, CManagerListView, CutToolStripButton. Others are still numbered defaults. The toolbar buttons toolStripButton3, toolStripButton1, toolStripButton12 and toolStripButton10 are the format, undo, redo and window-topmost buttons, and their Text values and Click handlers confirm each role. panel7 is the bottom-docked, 150-high container for CManagerTextBoxPreview. The strip, split container and two finder text boxes carry a trailing 1 for no reason.

These names matter outside the form because the fields are internal. The services code sets mainForm.toolStrip1.Renderer, syncs toolStripButton10.CheckState with the WindowTopmost setting, and reads and writes splitContainer1's Panel2Collapsed, Panel2MinSize, SplitterDistance and Panel2.Width. The tests drive finderBox1, replaceBox1 and panel7. Every one of those uses hides what the control actually is.

I'll name each control after its role, following the pattern the form already uses. The undo, redo, format and topmost buttons become UndoToolStripButton, RedoToolStripButton, FormatToolStripButton and WindowTopMostToolStripButton, to sit beside CutToolStripButton. The preview container becomes CManagerPanelPreview, next to CManagerTextBoxPreview. The singletons simply lose the 1: toolStrip, splitContainer, statusStrip, finderBox, replaceBox. The same cleanup applies to UpgradeForm's webBrowser1. I'm keeping the fields internal and keeping their types. I'm not renaming the handlers either. FormatToolStripMenuItem_Click, WindowTopMost_Click and the rest are shared between menu items and buttons, so renaming them would widen the change for no gain.

The Name property strings change too: "toolStrip1" becomes "toolStrip", and the same goes for splitContainer, statusStrip, finderBox and replaceBox. That makes the runtime name agree with the field. The catch is anything that finds a control by string, through Controls.Find, Controls["..."] or a resource key. I still need to search the project for the old literals, and for settings or layout persistence keyed on control names, before I trust the change. Config keys such as panel2Width, replaceUIEnabled and clipboardManager are not control names, so they stay as they are.

Behaviour must not move. Every property assignment, the toolbar item order with its separators, the Controls.Add order that decides docking, and every event subscription stay identical; only identifiers change. The SuspendLayout/ResumeLayout pairs have to keep pointing at the same objects under their new names. The compiler catches any missed field reference, which is most of the safety net here. It cannot catch a string literal or a stale comment, so I'll also update the section comments such as "// splitContainer1" to keep the file readable.

The existing UI tests already cover these paths. Find-next cycling and replace-all go through finderBox and replaceBox. The side panel's collapsed state is checked through splitContainer.Panel2Collapsed. The preview's visibility is checked through CManagerPanelPreview.Visible. Those tests only need their references updated. If they pass unchanged in logic after the rename, along with a build that shows no remaining old identifiers, that pins down only part of the guarantee I care about: the form looks and behaves exactly as before.